The taskbar-related properties in this controls code call the shell's app-bar message with a bare number 5, so a reader cannot tell which request is being made without looking up the Windows API. The calls should use the project's existing named value for the "get taskbar position" request, with behaviour staying exactly as it is today.

Three property getters build an empty NativeMethods.APPBARDATA and pass it to NativeMethods.SHAppBarMessage with the literal 5. One resolves the screen holding the taskbar, falling back to Screen.PrimaryScreen. One casts data.uEdge to TaskBarPosition. One returns a Size from data.rc. In the shell API, 5 is the ABM_GETTASKBARPOS request, which fills in the edge and the rectangle these getters read. Nothing is broken. The number is just opaque, and it is repeated three times.

ControlsLibrary.ToolBox.ABM_GETTASKBARPOS probably already exists for this purpose, so I will point all three calls at it rather than add another constant in NativeMethods or in this class. I still need to check that it equals 5, that its type fits the message parameter without a cast, and that it is accessible from this namespace. If any of those fail, the change would alter behaviour or not compile. Because the value is unchanged, existing tests of these properties should keep passing. A small test that the constant equals 5 would pin this down.